The shared application settings expose their values under short, meaningless names, so code that reads them is hard to follow and easy to get wrong. In the voucher entry form and many other forms, it is unclear which value is the multi-currency switch, which is the decimal precision, which is the signed-in user and which is the branch. I want every setting to carry a name that says what it holds, and every place that reads one to use that name. Nothing users see or do should change: forms, rounding and audit records must behave exactly as today.

Today the voucher entry form reads several settings through members of AppSettings whose names are unclear. The currency checkbox is hidden when AppSettings.ajqg is false. ResetForm fills txtUser from AppSettings.ajlf. The debit and credit totals, and each detail row's debit and credit in AddDetailValues, are rounded with Math.Round to AppSettings.ajll places. The three AuditLog.xxi calls for insert, update and delete pass AppSettings.ajms and AppSettings.ajlf as the user and branch arguments. None of this logic is wrong, but nothing about the names tells a reader what the values mean.

The same settings are read across the project. In the record edit form the same ajlf value fills textBranch, ajlh is compared with the chosen currency to decide whether a rate is needed, ajsz holds the access mode, and ajms is written as the user column. In the payment form ajsx is checked against CalculationMode.Standard. In the transaction form ajlz and ajly form the working period's year and month, and ajpz controls the picture panel. From these uses the meanings are clear enough to name: MultiCurrency, BranchCode, DecimalPlaces, UserName, BaseCurrency, CurrentAccessMode, CostingMethod, PeriodYear, PeriodMonth and ShowPicture.

I could add these names as aliases and leave the old members in place, or explain the old ones in comments at each call site. Either way two names would exist for one value, and new code could keep using the unclear one. I would rather rename the members in AppSettings itself and update every caller at the same time. The compiler then reports any reference I miss, so no old name can survive. Because this touches many forms, the settings class and all its readers have to change together, including files beyond the ones I am editing by hand.

The change must keep every behavior the same, so I am only replacing names, not expressions. Rounding still uses the same precision value in the same places, so totals and row amounts round exactly as before. The side marker in AddDetailValues still compares the rounded debit and credit, and still picks the first value only when debit is strictly greater. The audit calls keep their argument order, with UserName where ajms was and BranchCode where ajlf was. In this form the control named txtUser receives the branch code; I keep that as it is and note that the control's name may be worth its own look.

One risk is any code that reaches these members by name at runtime, such as reflection, saved settings keyed by member name, or binding strings. A compile-time rename would not catch those. I still need to search the project for string uses of the old names before I finish. If settings are loaded from a file by member name, the mapping has to follow the rename or the values will silently fall back to defaults.

A test should confirm that nothing observable moves. With the multi-currency setting off, chkShowCurrency is hidden. After ResetForm, txtUser holds the configured branch code. Grid totals and row amounts round to the configured decimal places, and a row with equal debit and credit, including zero on both sides, still gets the second side value. Each audit entry for insert, update and delete records the signed-in user and the branch in the same positions as before.